The wrapper's model gives a flat list of parsed frames and nothing more. A consumer who opens a capture cannot ask which access points were heard, or which clients were talking to them, without rebuilding that from raw frames. I want opening a capture to also fill the model's WifiAccessPointList and WifiClientList. Each access point should carry its channels, SSIDs, rates, beacon interval, capabilities, IE data, PHY types, feature flags and security mode. Each client should carry its SSIDs, channels, PHY types and rates. BssidToSsidDictionary and ClientToBssidDictionary should link them. The console sample should print both lists.

Today the tests only exercise per-frame data: the QoS frame's PHY type, byte count, payload length, timestamp and addresses, and the MAC address behaviour of type, ordering and comparison. Nothing checks device-level results. Those results are what the rest of the tooling works in, through the shared CoreWiFi interfaces IWiFiAccessPoint and IWiFiClient. So the test file needs the MetaGeek.Shared.CoreWiFi namespace, and it needs new facts that read Model.WifiAccessPointList, Model.WifiClientList and the two dictionaries after Open("capture.pcap").

The model itself has to build these lists while the capture is parsed. I would rather not write a separate pass over PacketDescriptorList. Beacons carry what an access point needs: SSID, channel, supported rates, beacon interval, capabilities and the raw IEs. Frames from the client side fill in the client. Each device is keyed by the ulong MAC value, which matches how the dictionaries are indexed. I expect the access point list to follow the order of first appearance, and the test relies on that by indexing [0] as HomeNet and [1] as Cafe.

Two existing assertions come out: ItsSecondsSinceEpoch on the QoS frame and ItsBytes on the BSSID address. With the CoreWiFi types in play, I probably do not want the tests tied to those two members. I still need to check what each one returns before I drop it. The timestamp is still pinned through ItsTimeStamp, and the address through ItsUlongValue and ToString, so coverage of those values stays.

The capture has some edge cases worth covering. Cafe sits on channel 36, so it must come out with every flag false: 802.11b, 802.11n, g-protection and WPS. HomeNet must have all four set. That pair catches a flag wired to the wrong IE, or one that defaults to true. The four access points span distinct security modes, and the expected integers in list order are 3, 0, 1, 2. That makes a mix-up between open, WEP and the WPA variants visible. On the client side, the one station is seen as both B and G. G comes from its QoS data frame, and B probably comes from management or lower-rate frames. So observed PHY types must gather values in order, not keep only the first or last. Its rates are only 1, 2, 5.5 and 11. HomeNet advertises 12 rates, so the test also shows that client rates are not copied from the access point.

In the console sample, a client may have no known BSSID. It therefore uses GetValueOrDefault on ClientToBssidDictionary and passes the result to the existing Text helper, which already prints the frames' possibly missing addresses. The helper probably handles null, but I should confirm that. The sample needs System.Collections.Generic for that call.

The tests should pin the following. First, that exactly four access points exist. Second, HomeNet's channel list of 6, its SSID list, its twelve rates in advertised order, beacon interval 100, capabilities 0x0411, 92 bytes of raw IE data and observed PHY type B. Third, the flag contrast between HomeNet and Cafe, and Cafe's channel 36. Fourth, the security mode sequence, and the SSID lookup through BssidToSsidDictionary for all four. For clients, Assert.Single should prove that access points are not counted as clients. I also want the MAC 66:77:88:99:AA:BB, SSID HomeNet, channel 6, PHY types B then G, the four rates, and ClientToBssidDictionary pointing at 0x001122334455.